The virtual keyboard's memorize-and-paste flow and its sound-folder lookup depend on shared members whose names say little about what they hold: `ActiveKeyboard`, its stroke-colour helpers and `Command`, `FocusedElement`, and `BoothScreens.AssetsPath`. Those members are being renamed across the project to say what they are: the active text element, its border, its command code, the result box and the asset folder. This keyboard must follow so the project still builds. When a blank key is memorized it should still get its border, paste into the result box for text entries, and load its sounds from the assets folder.

Today, when `isMemorizing` is set and the key is blank, the keyboard starts with a white brush. If `Editor.MainWindow.ActiveKeyboard.HasStrokeColor()` is true, it uses the stroke colour instead, then sets the thumbnail border with `ImageLoader.SetBorder`. It then sends keys, pumps `DoEvents`, and treats `Editor.MainWindow.FocusedElement` as a `RichTextBox` for pasting. When `FocusedElement` is a `RichTextBox`, it only pastes when the active item's `Command` is `CommandId.TextEntry` or `CommandId.RichTextEntry`; otherwise it casts `FocusedElement` directly and pastes with no command check. The `memorizeSounds` field builds its folder from `BoothScreens.AssetsPath` plus a localized segment and a looked-up string.

The shared members these calls depend on are being renamed as part of a wider naming cleanup. The same pass renames other `MainWindow` and `BoothScreens` members in other files, such as `DataFolder`, `AppFolder`, `PrimaryLayoutMode` and `LanguageId`. So I'm switching this file to `ActiveText`, `HasBorder()`, `GetBorderColor()`, `CommandCode`, `ResultBox` and `BoothScreens.AssetFolder`. I'm choosing to update the call sites directly rather than keep old-name aliases on `MainWindow` or `BoothScreens`. Aliases would leave two names for one thing, which is what the cleanup is trying to remove. I still need to confirm that `ResultBox` is the element the paste should target wherever `FocusedElement` was used. I also need to confirm that `HasBorder`/`GetBorderColor` return what the stroke helpers returned, so the border colour doesn't change without anyone noticing.

Nothing else in this method should change. That covers the white default brush, the `SetBorder` arguments, the `SendKeys` call, the command-code check, `HideInstructionLabel` and `ReleaseDragCapture`. Any other use of the old names elsewhere in this class probably needs the same update, and a build will catch the ones I miss. A test should check three things. First, a memorized blank key gets the active text's border colour when it has a border, and white otherwise. Second, paste happens only for `TextEntry` and `RichTextEntry`. Third, `memorizeSounds` is resolved from the asset folder, not some other root.